Every player object carries the HUD and the item-pick buttons. This includes remote players on a client and players taken over by the AI. As a result, non-local players draw a second crosshair and HUD and offer pick buttons that do not belong to the person at the keyboard. Only the local human player should have a HUD and pick buttons.

The player object is built with a PlayeUI, which carries the crosshair colour, and an ItemPicker, and both stay on every copy. When authority starts, the code already skips everything else for a non-authoritative object: it disables PlayerAI and turns PlayerInput on only when hasAuthority is true. The HUD components are never touched, though. The method that switches a player to AI does enable PlayerAI and disable PlayerInput, but it also leaves them in place. So remote players and bots each run their own HUD and pick UI. I think the cleanest fix is to destroy PlayeUI and ItemPicker outright, rather than disable them. Nothing in these paths ever turns them back on, and destroying them also removes any UI they may create outside Update. The nearby lines do not show whether that UI gets torn down when the components go, so I still need to check that. I will put the removal in one small helper and call it from the non-authority early return and from the AI switch.

An edge case is a player that is switched to AI twice, or non-authority first and then AI. Destroy on a component that is already gone gets null back from GetComponent. I believe Unity does nothing on a null Destroy, but I should confirm that. I also need to check whether PlayerAI or anything else reads PlayeUI or ItemPicker and would break once they are missing. While I'm here, I'll swap the System.Math.Atan2 cast in AngleSigned for Mathf.Atan2. A test should spawn a local player, a remote player and a bot, and assert that only the local player still has PlayeUI and ItemPicker.